A level's friends leaderboard needs each friend's result at that level, not only how far they have progressed. Today the game's friend record keeps their profile, message id, language and reached level, and has nowhere to hold a per-level result. Without that, the leaderboard cannot rank friends or show their results.

The friend record, CsSocialUser, currently wraps a SocialFriend and holds the friend's message id, LanguageCode and DisplayLevel. DisplayLevel says how far a friend has progressed, which is enough for the map but not for a level's leaderboard. That leaderboard needs the friend's own result at the level it is showing. The game already describes a level result with LevelStatsData, which lives in the GameLogic namespace. It probably carries the stars and high score, since the pre-game reads AchievedStarCount and HighScore from level stats. Reusing that type keeps a friend's result in the same shape as the player's own, so I prefer it to adding separate score and star fields.

I will add a nullable LevelData property and import GameLogic. I will also update the summary so it says the record carries that result. The property is tied to one level at a time, so whatever fills it has to reset or replace it whenever the leaderboard moves to another level. A friend who has not played the level should probably keep it null, and the leaderboard code needs a look to confirm it handles null. A test should check that a friend without a result still shows and sorts without errors, and that the stored result belongs to the level being shown.